The module currently breaks when the program-start, synchronizer and controller code is split into separate parts of the `Module1` partial class, and it has runtime faults too. `SynchronizerReset` reads and clears the configuration pointer from the wrong slot, so the loaded setting is never freed. The array element accessor returns wrong addresses. Two text-assign imports may not bind to the right native export. The exit-list pointers disagree in type with the globals they pair with. I want the class to compile as one consistent whole, with reset, element access and exit registration behaving correctly.

Today the exit-list machinery types its begin/end cursors as `delegate*<void>*`: `__onexitbegin_app_domain`, `__onexitend_app_domain` and the last two parameters of `_atexit_helper`. The startup part of `Module1` declares `xg` and `xh` as `void**`. The initializer assigns `xg` through a `delegate*<void>*` cast, and callers feed these globals into `_atexit_helper`, so the two sides cannot agree. I am settling on `void**` everywhere, because that is what `EncodePointer`/`DecodePointer` traffic in. The helper's cursors become `void**`, its parameters become `void***`, and the one store of the callback becomes `*end = (void*)func`. The growth logic is untouched: it compares `*__pexit_list_size - 1u` with the used slot count, grows by at most 2048 bytes or falls back to 8 extra bytes on `OutOfMemoryException`, and re-encodes both cursors.

The other compile problem is duplication. I am giving real managed bodies to a set of routines that exist here only as bodiless `MethodImplOptions.Unmanaged` externs. These are the log routines (`LogConstruct`, `LogDestruct`, `LogOpen`, `LogClose`), the setting routines (`SettingConstruct`, `SettingDestruct`, `SettingLoad`, `SettingGetItems`), the item-setting getters and `DataSyncSourceGetPath`. Their bodies sit next to the synchronizer, configuration and log code. The same goes for `_wWinMainCRTStartup`, which belongs with the startup and WinMain code. If the extern stubs stay, the partial class ends up with two members of the same signature, so the stubs have to go from this file. Any remaining callers here, such as `SynchronizerReset` calling `SettingDestruct`, will bind to the new bodies. I still need to check that each moved signature matches exactly.

`SynchronizerReset` reads the configuration pointer at offset 8. The constructor I am writing lays the synchronizer out as follows: the setting synchronizer at 4, strings from 12 through 24, the log at 28, a flag byte at 36 and the `AcDataSyncSetting*` at 40. Offset 8 is never the setting, so reset destroys and frees the wrong thing, or nothing, and leaks the real setting. Both the read and the null-out have to move to 40. The `StringEmpty` calls at 12 and 16 already match that layout.

The array accessor checks `nIndex` against the count at offset 8 but takes the element buffer from offset 4. That does not fit the layout the array uses, whose buffer pointer sits at 16. I am changing the buffer read and keeping the bounds test as it is: it rejects negative indices and anything at or beyond the count, and throws through `AfxThrowInvalidArgException`. I still want to confirm this against whichever constructor builds that array type, because a different 16-byte array type also appears in the controller code.

`StringAssign` and `AcStringAssign` are ThisCall imports whose managed names do not match their native exports. Without an explicit `EntryPoint` the loader looks up the managed name. I am adding `EntryPoint = "StringAssignText"` and `"AcStringAssignText"` rather than renaming the managed methods, so no call sites change.

A test should do the following. Construct a synchronizer, attach a setting at 40, call `SynchronizerReset`, and check that the slot is null and the setting was destructed once. Call the element accessor with index 0, the last index, the count and -1, and check that the first two return buffer addresses and the last two throw. Register more than 32 exit callbacks through `_atexit_helper` so the list grows, then check that begin, end and the stored entries decode back to the original function pointers.